Every place that formats the day of the month (the ObtenFecha helper, the SITI report lines and file name, and the alarm insert in FRCalificacion) calls the bare `Day(...)` function, and that name no longer reliably means day-of-month. These dates feed report files and database inserts, so they must resolve correctly again. Every existing output format must stay exactly as it is.

ObtenFecha builds its string by hand from the `Format(..., "00")` values of `Day` and `Month` and the plain `Year` for four patterns: "DD/MM/YYYY", "YYYY/MM/DD", "MM/DD/YYYY" and "DDMMYYYY". The other date code in the project does the same thing. Only `Day` gives trouble. It probably now clashes with some other symbol named `Day` that is in scope, so the compiler either reports an ambiguity or binds the name to the wrong thing. I will qualify each call as `DateAndTime.Day`, the module the function already comes from. That keeps the behaviour the same, including the implicit conversion of Object values such as `drT("fecha")`. Switching to a `.Day` property would mean late binding on those Object values. Renaming whatever causes the clash would reach further than this. `Month` and `Year` have no conflict, so I leave them unqualified.

I also need to search the rest of the project for any bare `Day(` calls the ones above miss. The Case Else branch still returns nothing, and that does not change. A test should use a single-digit day, such as 5 March 2024, and check that it gives "05/03/2024", "2024/03/05", "03/05/2024" and "05032024".